In the unit info window's mix list, rows are reused between refreshes. After viewing one unit and then another, pressing Mix on a reused row can also run the recipe the earlier unit showed in that row. A press should run only the recipe shown for the current unit.

The refresh walks every child of Grid and hides it. It also renames it to "f", so any child not reused sorts last and stays hidden. Later in the refresh, rows are filled from the mixes in GoogleFu.MFMix whose _materialunitlist contains TargetUnit.OrgID, and their buttons probably get onClick handlers added. UIButton.onClick is a list, so handlers from the previous refresh stay in place. A reused row then fires both the old recipe and the new one.

I clear onClick on every UIButton under each pooled child at the moment it is hidden. GetComponentsInChildren is called with true so buttons on inactive objects are cleared too. Clearing there, and not where each button is wired, also strips stale handlers from rows that stay hidden, and nothing depends on them. I still need to check that the setup code re-adds every handler a row needs, since any handler set once in the prefab is now lost. A test should open unit info for one unit, then for another that shares a row, press Mix, and check that only the second recipe runs.